On a new consignment-return line with no item code and no source yet, asking whether the mass date or mass unit cell is editable throws instead of returning a state. It should fall back to the inventory rule, so users can fill a fresh line.

When the column is imassdate or cmassunit, GetCellEditState reads the row's cinvcode with a direct (string) cast before looking up the inventory archive. On a freshly added row that cell is DBNull, so the cast throws before the archive check ever runs. The comment already states the intent: a missing or empty archive should leave the decision to the inventory rule. The cast is what stops that from happening. Calling ToString() on the value instead gives an empty string for DBNull. GetArchive then gets an empty code, and a null or empty result skips the cMassUnit check, as the existing null and row-count guards already allow.

I could add an explicit DBNull check and return early. But ToString() keeps the single path the comment describes, and the outer ToString() was redundant anyway. A test should build a detail row with no item and no source, preset imassdate to Required, and stub GetInventoryIBF to return no archive. It should then assert that Required comes back unchanged.